The test for MED verbs going into the period's morph dictionary uses an invented period name and deletes a file in the user's documents folder, so it never exercises the real "ME" period. It should check the ordinary ME morph dictionary without touching the user's own files.

Today MedVerbsGoIntoTheMorphDictOfThePeriod builds the dictionary path before StartIn runs, from modUtil.GetDocDir() and the name "MorphDictMEdictconv.xml". It deletes that file and calls MorphDictXmlToTdlMED with "MEdictconv". The comment explains why: under Mono the documents folder stays that of the real user, so the test invented a period of its own rather than overwrite the user's genuine MorphDictME.xml. As a result, the test checks a period that does not exist in practice.

Now that StartIn probably gives each test its own documents folder, I want to resolve the path only after StartIn, so that GetDocDir points into that folder. Then I can use the real period "ME" and "MorphDictME.xml", and the manual File.Delete is no longer needed because the folder starts out fresh. I still need to confirm that StartIn really redirects GetDocDir on Mono as well. If it does not, this test would write into the user's real dictionary. The test should still pin down that the conversion returns True and that ReadDataset can load the resulting file against MorphDict.xsd.